Frame results imported from SAP2000 are not always laid out correctly on our elements. A force jump at a point where two elements meet is not reliably given to the correct element on each side. A station just past the last element is not attached to that element. Whether end stations get copied to the frame ends is tied to whether the frame is 2D, which is the wrong criterion. These results need to be placed correctly and predictably.

This service builds member sections by calling ResultSectionPositions.BuildMemberSections with isFrame2D: false. That flag actually controls whether the first and last stations are copied out to positions 0 and 1. The name says nothing about that, so callers cannot tell what they are choosing. Here the comment says N stations map to N-1 sections, and I do not want extra end copies. So this caller should keep passing false, but under a parameter that is named for what it does. The Element1DResults constructor parameter is also being renamed from valueCountInSection to valuesInSection. Both calls here use named arguments, so they will not compile until they follow the new names. Other callers probably need the same update.

Tests should pin down four things. Two results at the same position should split into before-jump and after-jump sections, each given to the element on its side. End copies should be added only when asked for, and not when a station already sits very close to an end, such as 0.005. A section on a join should belong to both elements. A section beyond the last element should be clamped to that element's end.